The Fit Sequence panel's Start button does nothing. Users can pick a fit scenario and a result file, check entries in the spectra list, or turn on the auto file name series. Pressing Start should run the scenario over every checked entry. A checked entry can be a file on disk or the key of a spectrum already open in the spectra bar. When the series tab is enabled, Start should instead run over each file of the series. Each result should be appended to the result file. The coefficient, shift and squeeze should be reported when their boxes are ticked. Errors should be shown to the user, not swallowed.

The panel's designer code creates `buttonStart` with its size, tab index and text "Start", but wires no Click handler. That is the whole reason it is inert. The rest of the panel is already there: the scenario and result text boxes, the browse handlers, `listViewFiles`, `tabControlMode` with `tabPage3`, `checkBoxEnableAutoFileName`, the `afnOpen` auto file name control and the show-coefficient/shift/squeeze check boxes. So I need to hook the event and write the handler.

The handler opens the scenario with `DoasFit.Open`, and fails early with a clear message if the text box is empty. There are two sources. If the series tab is selected and enabled, I call `afnOpen.Open()` repeatedly until it returns null. Otherwise I walk the checked list items. For each one I look up the text in `Specbar.Spectra` first, and fall back to `SpectrumFile().Open` if it is not there. That way an open spectrum wins over a file of the same name. I put the per-spectrum work in a helper. It calls `DoFit` and throws with the spectrum name and `ErrorText` if the fit fails. It appends to the result file only when a path is given. Then it writes the chosen per-reference values to the console. A better output sink could come later.

For errors I use one try/catch around the whole run that shows `ExceptionInfoForm`. A failure stops the sequence instead of silently skipping spectra. I considered catching per item to keep going, but a failed fit usually means a bad scenario, and partial output with hidden errors is worse. Note that results already appended before a failure stay in the file.

For the test, the fit test helpers `Measurement` and `Scenario` have to become internal so a workflow test can reuse them. The test should host the panel in a form and check two files plus one open-spectrum key. It clicks Start with a dialog closer running and asserts that no error dialog appeared. The result file should then have the expected number of rows: probably one header row plus one per spectrum, so 4 for 3 entries, but I still need to confirm how `AppendResultToFile` writes headers. It then sets up a two-file series through `afnOpen`, switches to `tabPage3` with the box enabled, and checks that the series is fitted and appended too.